Static fields in ChatPanel and several other classes use an s_ prefix, while instance fields elsewhere in the codebase use m_. The inconsistent naming makes the code harder to read and grep. Static fields should follow the same m_ convention as every other field.

ChatPanel keeps its system messages in a static readonly list named s_systemMsgs. SystemMsg appends to it and also adds a row to an open panel, and Awake replays it. The logic is fine. Only the prefix is off. The same s_ style shows up in RuneSuite, CrossServerRankPanel, WordFilter, NetMessageReg and GameTime, so this is one sweep across files rather than a single fix. For ChatPanel I rename the field to m_systemMsgs and update its two uses. Behaviour stays the same.

The catch is collisions. NetMessageReg already has an instance field m_handlers, so its static dictionary cannot simply become m_handlers. It gets a distinct name, m_handlersByType. ChatPanel has no such clash, but I should still check that no existing m_systemMsgs lurks in a partial or base class. No test beyond a clean build is really needed, since the rename is purely lexical. Lua or reflection lookups by field name probably don't touch these private statics, but a quick search is worth it.